The scouting test breaks once the running event places its collectible item on the map as a scout target. Spawning scout targets then returns more than one new target, so the test's "exactly one marker" assumption fails. The test should still check the random scout target it means, whatever else spawns.

The scouting test signs in a player, spawns the campaign, spawns scout targets, and then takes `Assert.Single(spawned.NewScoutTargets)` as its marker. That only holds while the random scout target is the sole thing SpawnScoutTargets produces. The event job tests now expect the running event's item to come through the same call, as "scout_event_collectible_01" with its own hotspot. The example scene is also gaining an event spawn position next to the random one. So this call can probably return two targets, and `Assert.Single` would throw before the test reaches its real checks.

I'll pick the target by name with `Single(t => t.NameId == "scout_random_01")`. I prefer that over First or skipping by index, because it still fails loudly if that target is missing or duplicated. It also doesn't depend on ordering. The rest of the test, including IsScouted and the soft currency checks, stays on that marker unchanged.